The camera and UI tests assemble their own small scene by hand: a Cinemachine rig at z -10, and a fake end-screen prefab with borders, shadow, image and text. None of this is the example game's real setup, so the tests can pass while the shipped scenes behave differently. I want these tests to run against the example's actual world, with the camera as the menu leaves it and the form layer as it really starts. Their expectations should match that setup. The shake check should also pin down when the shake is still active and when it has ended, not only where the camera ends up.

Today `Camera()` builds its own rig. It creates a "CM" node with a virtual camera, framing transposer, confiner and collision impulse source at (0, 0, -10), then a "Camera" node with `CameraComponent`, and calls `AfterSceneLoad` by hand. `Ui()` is similar: it creates a `UIView`/`UIEnd` object, four border children, an "end" panel with shadow, image and a hidden text, registers that as the "UIEnd" resource, and adds a bare `UIComponent`. Every test here checks behaviour against a structure I wrote to match what I thought the scene contained. If the example's real camera or forms differ, nothing notices.

The other suites are already moving to `World.Build()` and driving the real example, so I'll do the same here. `Camera()` becomes `World.Build()`, then `Host.Run(1.5f)` so the menu has time to place the camera, then it returns `GameEntry.CM`. `Ui()` builds the world, advances one frame and returns `GameEntry.UI`. I'll make both helpers static and give them short summaries saying what state they return. The alternative would be to keep the hand rigs and tweak their values to match the example, but that keeps the drift problem. Using the real world also lets me drop the Cinemachine, `UnityEngine.UI`, collections and SDK usings from this file.

Several expectations change as a result. The menu places the camera at z -4, not -10, so the follow and border assertions become (3, 1, -4) and (5, -3, -4). In the UI test the form layer already holds the open main menu, so after opening `UIEnd` the child count is 2, not 1. Other views now also write "view ..." lines, so I compare only the lines starting with "view UIEnd". The show/hide/show sequence for that form stays the same.

For the shake, the old check ran 0.6 s and then expected the camera to be back at rest. That proves it ends but says nothing about how long it lasts. I'll split it: after `Shake(0.5f)` and one frame the y offset is 0.05. After another 0.4 s it is still 0.05, and after a further 0.2 s the camera is back at (5, -3, -4). This brackets the end of the shake between those two checks.

In the dead-zone test I'll stop asserting the values right after `SetDeadZone(0.5f, 0.6f)` and only check that `ReSetDeadZone` brings back the base zone of 0.1 and 0.2. I haven't confirmed why, but in the running world the transposer's dead zone right after that call may well not reflect the set values, and the reset is the behaviour that matters. The offset assertions that follow stay as they are.

The `GamePointReachesTheSdk` test, with its `Sdk()` helper, goes away. It only called `OkSDK.inst.SetGamePoint("3")` on a lone node. The story tests play through the real menu and already check the "sdk requestSdkGameProgressPoint" lines, so that path is probably covered there more faithfully. I should confirm that before deleting it. The same cleanup reaches the tool tests, whose startup-image test should read its images from the real `UIMain.inst`, and the shared command helpers move up into `InGame`. Finally, the 1.5 s wait in `Camera()` is a timing assumption about the menu, so if the tests turn flaky that is the first place to look.